When the trace manager writes the DTT file, it puts it in the per-application trace folder under DBXML/Trace, next to trace.xml. Today, if no trace file has been saved yet, that folder may not exist and the DTT write fails. The DTT file should be written even when no trace was ever saved. This should not change how other checks treat folders that are missing.

The code builds DIRCONTROLLO from MainFrm.RealPath, "/DBXML/Trace/", the GUID of App.getINDEID(), and a "-" plus App.getINSTTYPE() suffix when the instance type is not empty. It then opens DIRCONTROLLO plus TSession.getDTTFILENAME() with MainFrm.VBFile.OpenForOutput. The existing comment already says the folder is created by Save, so it may be missing if no trace was saved. Nothing here creates it. I'll check com.obrivia.VBFiles.DirectoryExists and call MkDir when it is false, just before OpenForOutput. That fixes the write at the point where it happens. The other option is to require Save to have run first, but that ties the DTT export to an unrelated step.

MkDir probably makes only one level. DBXML/Trace itself may also be missing, so I still need to check whether MkDir creates parent folders. This should stay local to the DTT path. The test helper now gives new sites empty logs/ and temp/ folders, and the user-check test expects a missing folder to stay uncreated and the write to fail. A test should pin down that the DTT file appears in a fresh site where trace.xml has never been saved.